The weather dashboard's five-minute fallback refresh can fail, for example when a fetch errors or the component is already disposed. The exception then escapes on the timer thread and may crash the process. Failures should be logged, and the dashboard should keep running.

Right now the page finishes loading, starts the SignalR connection, and sets up a System.Threading.Timer. After five minutes, and every five minutes after that, the timer calls InvokeAsync to run RefreshAsync and then StateHasChanged. The callback is an async lambda, so it is effectively async void. Nobody awaits it, and any exception it throws is rethrown on a thread-pool thread. That can happen if RefreshAsync throws or if InvokeAsync runs after the renderer or component is gone. An exception like that can bring down the host process.

I'll wrap the whole InvokeAsync call inside the timer callback in a try/catch and write the exception to the console. Catching only inside the InvokeAsync delegate wouldn't cover a failure of InvokeAsync itself. Dropping the timer doesn't fit either, since it is the fallback for when the hub connection drops. Logging keeps the timer firing on later ticks. A test should make RefreshAsync throw, check that the callback finishes without rethrowing, and check that the next tick still refreshes.